Scripts that check or set the player's state use bare numbers (1, 2, 3, 4), or private constants local to one class (0 and 5), to mean things like flying, dying or sliding. The meaning is only kept in comments, so the code is hard to read and easy to get wrong. The state values should have readable names defined once, and every script that uses them should behave exactly as it does now.

Today Item decides collisions by comparing Player.Instance.state with literals. 4 lets a low wall pass harmlessly. 2 blocks fly and magnet pickups. A fly pickup sets 1, a spring sets 3, and a strong wall spares the player at 1 or while godTimer is above 0. GameManager shows the fly timer only when state == 1. SkyPort has its own private PLAYER_RUN = 0 and PLAYER_FLYING = 5 and toggles between them. The same values are spelled three different ways, and the comments are the only thing tying numbers to meanings. A typo like 3 for 4 would compile and quietly change gameplay.

I'll use named int constants on Player: NORMAL, FLY, DEATH, UP, DOWN and SKY. Each keeps its current value, and every script refers to these names. SkyPort drops its private copies so there is one source of truth. I'm keeping state an int rather than making it an enum. An enum would change the field's type and probably touch every place that reads or writes it. The point here is naming, not a redesign. I'll reword the comments in Item to say "slides", "is dying" and "flies" instead of quoting numbers. Player's own internal uses of the literals still need a look so they match the new names. A check should pin down that nothing changes. That means a low wall is harmless while sliding, fly and magnet pickups stay put while dying, a spring sets UP, and a strong wall doesn't kill while flying. The fly label should still count down only in FLY, and SkyPort should still toggle between SKY and NORMAL.